The fuel favourites view model never asks the user for location permission. It has an `OnPermissionsSet` callback, but nothing requests the permission, records the outcome in `LocationStatus`, or tells the view it is done. Location-dependent fuel features therefore cannot know whether they may use the device location.

Today this view model exposes `OnPermissionsSet`, `LocationStatus` and a `Location` coordinate, but nothing asks for location permission or fills in `LocationStatus`. The view has nothing to wait on. I'll add a private async method that calls `UserInteraction.CheckPermission` with a `PermissionRequest.NewRequest` for `Permission.Location`. It passes the rationale, the rationale title, the settings text and the location-services title from `LanguageResolver`. The method reads the location entry out of the returned result, stores it in `LocationStatus`, and then invokes `OnPermissionsSet` with a null check, because the view may not have subscribed.

Going through the shared user-interaction layer keeps the platform dialogs and the settings redirect in one place, instead of calling the permissions plugin directly from here. That needs usings for the common models and the core user-interaction namespace. I still have to check whether a lookup on the result can throw if the location key is missing. I also need to decide where this method gets called, probably on start. A test should check that a granted or denied result ends up in `LocationStatus` and that the callback fires exactly once.